The certificate-selection helper in Desenvolvimento_Comunicacao.Funcao has accumulated clutter. It builds an empty X509Certificate2 that is thrown away as soon as a certificate is chosen. It also casts values to X509Certificate2Collection when they are already of that type, and it passes the selected certificate through a temporary variable before storing it in oCertificado. This noise makes the code harder to read and review. I want it cleaned up as part of a wider tidy-up of dead locals across the project, with no change to which certificate is picked or to what the method returns.

The selection method opens the "MY" store for the current user. It takes store.Certificates, narrows that with Find by FindByTimeValid against DateTime.Now, then narrows again by FindByKeyUsage for DigitalSignature. It shows the result through X509Certificate2UI.SelectFromCollection with SingleSelection. When a certificate is picked and passes the later checks, it copies collectionSel[0] into a local certificadoDigital, assigns that to this.oCertificado and sets valorRetorno to true. The local starts out as new X509Certificate2(), an empty certificate that nothing reads. Every path that uses it first overwrites it with collectionSel[0], so I can drop it and assign collectionSel[0] straight to oCertificado.

The casts are the other noise. Certificates, Find and SelectFromCollection all return X509Certificate2Collection already, so each cast to that type does nothing. I'll remove them in both places where they appear: the selection method and the lookup further down that uses FindBySubjectDistinguishedName with cCertificado. Another option would be to chain the Find calls or switch to var. I'd rather keep the named intermediates collection, collection1 and collection2, and their explicit types. That keeps the change small, and the comments about chain and revocation not being checked and about the key-usage filter still sit next to the lines they describe.

Behaviour stays the same. The empty-selection branch on collectionSel.Count == 0 and the early return false are untouched. So is the loop in the subject-name lookup, which only checks NotAfter and keeps the first match by store order. The existing comments about substring matching and the ignored NotBefore stay, because those quirks remain. The one thing I have to get right is that oCertificado still ends up holding the same object instance as before, collectionSel[0] itself and not a copy. Assigning it directly does exactly that. I'll also update the Portuguese comment so it says "property" rather than "variable".

The other files in this tidy-up drop unused XmlDocument locals and redundant XElement loads. Nothing in this file depends on them. I should still do a quick build to confirm that no later code in this method refers to certificadoDigital.

A test needs an interactive dialog and a real certificate store, so this is hard to automate. If I can add one, it should check that after a successful selection oCertificado is the same instance as the chosen entry. It should also check that an empty selection still returns false and leaves oCertificado as it was. For the subject-name lookup, a test could put two matching certificates in a test store and confirm the same one is chosen before and after the cleanup.